Reading a setting that holds a number or a boolean through QXConfig's untyped GetConfigValue should give its plain text, such as "5432" or "True". LoadConfig on a JSON file that is truncated, or that loads only partly, should return false rather than look like success.

The untyped GetConfigValue probably does not give the plain text of a number or boolean today. It likely returns null or the raw JSON form. The typed overload already converts correctly, and callers that read a setting as a string need the same thing from it. For booleans the wanted text is the .NET form "True", so I should format the stored value that way and not echo the JSON literal "true".

LoadConfig still has to throw for a path without a .json extension. For broken content it should report failure through its return value. I care about two cases. The first is truncated JSON, which probably throws from the parser today. The second is a file whose keys clash, such as "name" and "NAME ", which presumably collide once keys are trimmed and compared without case. Here the file might load partly and still return true, so the other keys are kept but the clash must give false. Tests should assert both false returns and the string reads of port and flag.